The scrollbar's "last page" limit is worked out in two places with two different formulas: once during layout from size and page, and once in the value-changed handler from Maximum and LargeChange. They should share a single rule so they cannot drift apart.

During layout I set Maximum to size - 1 and LargeChange to Math.Max(1, page). I then clamp Value against size - page. OnScrollBarValueChanged clamps against Math.Max(0, Maximum - LargeChange + 1). For page of at least 1 these come to the same number. For page below 1 the layout check compares against a bound above Maximum, so it probably never fires, and the result happens to agree with the handler. That agreement is accidental. Anyone changing how Maximum or LargeChange is set has to remember to update both formulas.

I'll move the handler's logic into a protected ClampToLastPage(ScrollBar). Both the layout code and the handler will call it, and the handler will still call Invalidate afterwards. I'm keeping the bar-based formula rather than the size/page one because it reads only what the bar actually holds, including the LargeChange floor of 1. Setting Value inside the clamp raises ValueChanged again, but the second call finds Value in range and stops. Tests should cover size 10 with page 4, where Value is capped at 6, and page 0, where Value is capped at 9.